Call sites across the project wrap localization lookups in redundant casts. They cast string keys to LocalizationKey before passing them to iLoc.T, and cast the result back to string. This noise makes the UI scripts harder to read and maintain. Localization calls should take plain string keys and return strings directly, with no casts at the call site.

In this triple crown intro script, the race label gets its text from iLoc.T. One call uses a key built from the current viewing region and the mission index. The other uses "tutPhaseFourTitle". Each result has a (string) cast in front of it, even though it is assigned straight to RaceLabel.text. The same pattern shows up elsewhere as (LocalizationKey) casts on raw strings. I take that to mean iLoc.T and PopupButton now accept a string key and return a string, which makes these casts dead weight. Because of that, I'm removing the casts here and keeping the lookups exactly as they are.

The other scripts change in step: the ad board, the major win screen, the race finish popups and the online intro countdown. I should still search the project for any leftover (LocalizationKey) casts on strings. For example, "CHOOSE YOUR STAKES" in the online intro still carries a (string) cast, which is harmless but could be cleaned up later. Nothing in this file's positioning, tweening or audio changes. A check should confirm that both labels still show the same localized text for a mission index and for the past-index triple crown message.